The notice-sync utility in calsato.Utility refers to the same model, calsato.Data.Models.Notices, under two different aliases: CNotice for the stored notice set and NewsMenu for the main-menu news queue. Someone reading HandleNoticesInitialAssets or CheckIfDifferentLastNotices can easily think there are two distinct types. That makes the code harder to follow and easier to change by mistake. Along with the other naming cleanups going on across the project, this file should use the real model name everywhere. Notice syncing and the main-menu queue must behave exactly as they do now.

At the top of the file there are two using-aliases, CNotice and NewsMenu. Both resolve to calsato.Data.Models.Notices. The file uses CNotice for the recent list returned by DBHelper.GetCNoticeRecentList, for the empty list assigned to Settings.CNoticeSet, for the top-N slice and for the parameter of CheckIfDifferentLastNotices. It uses NewsMenu for the Queue built in HandleNoticesInitialAssets, for the items created in that loop and for the foreach over Settings.NewsMenuQueue. Both aliases point at the same type, so the code copies one Notices into another Notices while the names suggest a conversion between two models. That is the confusion I want to remove.

My plan is to delete both aliases and write Notices at every place they were used. The file already imports calsato.Data.Models, so the bare name resolves without a new using. I'm choosing not to keep one alias and drop the other, because that still hides the real type. I'm also leaving GetCNoticeRecentList, CNoticeSet and NewsMenuQueue as they are. Renaming those would reach into DBHelper and Settings, and this change should stay focused.

Since the aliases are exact synonyms, the compiled code should not change. One thing to check is whether any other namespace imported here, such as calsato.Data.ViewModel, calsato.Data.Utility or calsato.Data.API, also declares a type named Notices. If one does, the bare name becomes ambiguous and the build fails. The foreach over NewsMenuQueue has a double space before the variable name, which is harmless. No new test is needed beyond a clean build. If existing tests cover CheckIfDifferentLastNotices or HandleNoticesInitialAssets, they should still pass, with the queue contents and the refresh decision unchanged.